The save/restore test suite only checks that a single manager's simple fields, such as FreeVideoManager's collect count and time, come back after a restart. Nothing verifies that market mission progress survives a save and a fresh start of the game. That is the state players most care about: mission level, completion count and whether the first reward was collected. We want a test that drives a real game start from the main view, saves, restarts, and confirms the mission progress is restored.

The current test, SavedManagerIsRestoredAtTheNextStart, starts FreeVideoManager on its own, sets LastCollectCount and LastCollectTime, calls SVGameManager.Instance.SaveUserBlob, resets EngineLoop and starts the manager again. That covers static fields on one isolated manager. It says little about mission data, which is probably rebuilt from config and then overlaid with saved progress. I am replacing that test rather than keeping both. ASaveBeforeTheBlobHasLoadedKeepsTheSavedGame still exercises the save path with FreeVideoManager, so the narrower round trip adds little.

The new test should start the game the way a player does. I will add a small helper, StartGame, that loads the "Main" scene and runs five frames of 0.1s so the user blob has time to load. I am guessing five is enough, and it is worth checking. Then I take the first entry of MarketConfManager.instance.marketMisssionList and set level, missonCompleteNum and isCollect0. The misspelled field names are the ones the game uses. After saving, resetting and starting again, I look the mission up through MarketMissionManager.instance.GetMissionById. Assert.NotSame guards against a false pass where the old object is still in memory after Reset. After that check, the test compares all three fields. If that assertion ever fails, Reset is not clearing the managers as it should, and that should be looked at separately.